The uninstall entry scanner opens a registry subkey for every entry it checks for emptiness and never closes those subkeys. Each handle stays open until garbage collection, and on machines with many entries this can pile up. Each subkey should be released once its check finishes.

Inside the loop over subkey names, the scanner calls key.OpenSubKey(text) and passes the result straight into IsEmptyKey. The returned RegistryKey is never disposed, so one native handle leaks per iteration. Only the parent key gets closed at the end, and the comment there even says the opened subkeys are not closed. The fix is to hold the subkey in a using block, run the IsEmptyKey check and the invalidUninstall report inside it, and let disposal close it. I'm not closing it inside IsEmptyKey, because that helper shouldn't own a key it was handed. I'll update the comment near key.Close() to match.

OpenSubKey can return null if the entry vanished or can't be read. A using block over null is fine, so that case is only as safe as IsEmptyKey's own null handling, which probably already exists and still needs a look. The invalidUninstall call and its arguments stay the same. A test should confirm that empty subkeys are still reported exactly as before.